The model implementation classes spell out the notification event kind as a fully qualified `org.eclipse.emf.common.notify.Notification.SET` or `.RESOLVE` every time they raise a change event. This makes the setters and proxy-resolving getters noisy and inconsistent with the rest of their statements. They should refer to the notification kinds by the short `Notification` name, with behaviour left unchanged.

In CatalogImpl, the authorization getter resolves the proxy with `eResolveProxy`. When the resolved object differs from the old one and `eNotificationRequired()` holds, it raises an `ENotificationImpl` with the fully qualified `org.eclipse.emf.common.notify.Notification.RESOLVE`. The setter does the same with `.SET`, guarded only by `eNotificationRequired()`. The arguments are already short: `TablesPackage.__Fields.CATALOG__AUTHORIZATION`, the old value and the new value. So among the arguments, the long namespace on the event kind is the odd one out. The same pattern appears in the synonym, constraint, variable-mapping, hierarchy and role classes, so I change them all together rather than one file at a time.

Shortening to `Notification` only compiles if that name resolves in each file, through a using directive or an enclosing namespace. I still need to check each file for this, and also for a clash with another type called `Notification`. If a file lacks the using, I add it there. I don't alias a constant, so every call site reads the same way. The conditions, feature IDs and old/new arguments stay exactly as they are. The test is simply that everything builds, and that listeners still receive SET and RESOLVE events with unchanged kind, feature and values.